A StruggleListener whose struggle goal is already met by a tap queued as its state is entered releases at once, as it should. But it then keeps reacting to taps after the player has moved on to another state. It should respond only while its own state is active.

Right now OnEnter calls checkInput() first and only afterwards subscribes onInput to inputCtrl.Input. If that first check meets the goal, the release event fires during entry, and the state is probably exited right there, with OnExit presumably unsubscribing. That unsubscribe finds nothing yet. Then OnEnter resumes and subscribes, leaving a stale handler that counts taps and fires releaseEvent from whatever state comes next. I could add an "am I still active" guard inside onInput, or unsubscribe again when the entry check releases. Simply subscribing before the entry check is cleaner. The handler is then in place before anything can exit the state, so OnExit's cleanup always matches. A tap that arrives during entry is still counted only once, by checkInput.

The test should set struggleCounter to 0 and struggleGoal to 1, with releaseEvent set to MOVE. It taps MoveHorizontal as the state is entered and uses the existing HeardOnEntryOnly harness. It should show that the entry tap releases the listener and that a tap made later, in another state, is not heard.